The "Max" captions in this view come from the static string table through Strings.UI_Max, while the rest of the app's newer text goes through the shared translation lookup. This view's captions should be read through that same lookup, so every screen resolves its text in one way. An entry with no text should then show its key rather than something inconsistent.

Two computed properties in this view build a caption from Strings.UI_Max and a count. One reads Vm.Model.Cards and the other reads Vm.Model.Joins. When GetProp succeeds, the count is formatted with CultureInfo.CurrentCulture after "Max: ". When it fails, the caption ends in "?". The source of the label is the problem. It goes through the Strings class, while the converters being brought in call Translations.Get with a key directly. In the new arrangement Strings.UI_Max is only a thin wrapper over Translations.Get("UI_Max"). I would rather call the helper directly here, with a Helpers using, so this view resolves text the same way as the converters. Keeping the wrapper would leave two paths to the same entry.

Behaviour should not change. Both branches, the known count and the "?" fallback, keep their format and culture handling. Only the source of the label moves. The join caption's local is still named card, and I leave it as it is. Other views that use Strings.UI_Max probably need the same treatment and still need a look. A test should check that the "UI_Max" key resolves to text and that an entry with no text shows its key.